The setting that holds the destination folder for the "move duplicates to a folder" delete option is called `Note`, which says nothing about its purpose. Anyone reading the move logic or the settings code has to guess what it stores. The field should have a name that says it is the move-target folder, with unchanged behaviour and saved settings still loading.

When `DeleteType` is `MoveToFolder`, `MainForm` reads `AppContext.Instance.Note`. If it is empty, it fills it with `Application.StartupPath` plus a resolved string and uses the result as the move target. If creating that folder fails, a fallback folder under the startup path takes the moves while the stored value keeps the chosen folder. The field is only ever a folder path, so calling it `Note` misleads anyone reading the code. I am renaming it to `MoveFolder` in `AppContext` and at every use, including the comments in `MainForm` that refer to it.

Serialization matters most here. The field is written and read through `ISerializable` under the key from `StringTable.ResolveString(1331101796)`. I am keeping that key as it is so existing saved settings still deserialize into the renamed field. Other places that touch `Note` probably exist, such as the options dialog, and still need a look. A test should round-trip a context with a non-empty folder and confirm that an empty value still falls back to the startup-path folder.